The Employee script is hard to read and maintain because it is cluttered with noise: casts to types that members already have, number-parsing calls wrapped around values that are already numbers, a local copied from a field that is never used, a boolean compared against a constant that is always true, an array allocated and then thrown away, and a local named like a member field. The same habits appear in the employee card and menu scripts. I want this tidied so the logic reads plainly, with game behaviour unchanged: the motivation, study, sell and popularity maths, walking, and task cancelling must all work exactly as before.

Reading through Employee, most of the clutter is ceremony, not logic. SetSize and the face-icon code cast pCompAnimatedSprite and sprite to tk2dBaseSprite before calling GetBounds, spriteId and GetSpriteIdByName; the exclamation code casts pIconSitOffset to Vector3; the walk code casts pCompMap's component back to JMap; and the motivated-employee loop casts pMotivatedEmployees to CollectionBase just to call RemoveAt. If the declared types already expose those members, which they probably do, every one of these casts is a no-op that the compiler will confirm once they are gone.

The maths functions have the same problem in numeric form. GetMotivateIncrease wraps pMotivate and pMotivateIncrease in parseFloat before dividing or multiplying by floats, GetStatIncrease does the same to pStatIncrease, GetPopularityIncrease wraps a float product in parseFloat, and GetSellCashEarned parses the results of GetSellHigh and GetSellLow. Multiplying or dividing an integer by a float already gives a float, so the outer parseFloat adds nothing, and the parseInt truncation that follows stays where it is. The parseFloat on pEffectVar has to remain, since that value is a string such as "1.5". For the sell values I still need to check what GetSellHigh and GetSellLow return; dropping the parse is only correct if they return a float, and other files may need adjusting to match.

Then there are dead locals. The desk coroutine stores SetPosition's result in sitLoc and never reads it. SetMotivateDirection computes theDesk and never uses it. CancelTask declares normalAction as true only to compare pTaskComplete against it, which is just pTaskComplete. WalkTo allocates temp2 sized to pWalkPath.length and throws it away whenever Hotween is used, and never touches it otherwise. I would rather scope the path points inside the Hotween branch than keep the shared variable. In NextWalk the local pThisNode has the p prefix this class uses for members, which suggests a field that does not exist, so a plain local name is clearer.

In the motivated-employee loop, the comparison currently fetches the Employee component from pMotivateEmployee on every iteration. I want to compare against employeeComp instead, but I need to confirm it is already in scope in that function and refers to the same component. Otherwise the removal of matching IDs, including duplicates, would change. The x-- step after RemoveAt stays so that shifted elements are still checked.

The smaller alternative is to delete only the obviously unused variables and leave the casts and parses alone. But the casts are what make this file tiring to read, and keeping them means the next reader has to wonder whether each one matters. The same cleanup fits EmployeeCard, which fetches the Employee component from a value that is already an Employee, and EmployeesMenu, which looks up the card component twice and calls an untyped GameObject compEmployee. Those changes move together.

A test should pin the documented arithmetic: motivate 50 gives 60 and 99 gives 99, and a "1.5" boost turns 60 into 90; study gain is 2, becoming 3 with "1.5" and 5 with "2.5"; popularity with an advertise boost is capped at .99; sell cash falls between low and high. CancelTask with pTaskComplete true should still go idle. A Hotween walk and an iTween walk should both reach pCurrentNode.